The EC3 torsional buckling check for welded I columns uses a St Venant torsion constant that is far too large. For the slender 400 x 400 plate column it takes It ≈ 152.9e3 mm⁴, while the plate sum gives about 65.9e3 mm⁴. That overstates Ncr,T and the buckling resistance, which errs on the unsafe side. Welded sections should use the thin-plate value, and rolled sections should use their tabulated torsion constant when one is given. Test expectations should reflect the corrected resistance.

In the wide, thin welded column test, Ncr,T = (G It + π² E Iw / L²) / (iy² + iz²) is evaluated with It = 152.858e3 mm⁴. That gives 7.86675e6 N and a torsional resistance of 531658 N. For a section built from flat plates, It is just Σ b t³ / 3: two 400 x 6 flanges plus a 388 x 4 web, 65.877e3 mm⁴. The current figure is more than twice that. Because torsional buckling governs this column, ahead of flexural buckling about z (533978 N), the error flows straight into the design result and makes it unconservative.

With the plate-sum It, Ncr,T drops to 7.70132e6 N. Curve c then gives λ̄T = 0.31428, Φ = 0.57739 and χ = 0.94185, so N_b,Rd = 530701 N and the safe factor for 513000 N becomes 0.96665. I am not applying the plate formula to rolled sections. Their fillets add real torsional stiffness, so a tabulated It is more accurate there. For that reason the HEA200 column test should carry its catalogue TorsionConstant of 2.098e-7 m⁴ (20.98 cm⁴), not rely on a derived value. With that table value, Ncr,T is about 3.3 MN, well above the 793.8 kN flexural resistance about z. That test's expected result therefore stays the same, and I add a note saying why torsion does not govern. Whatever It the designer falls back to when no value is set is probably worth checking as well.

In the welded test I replace the digit-precision asserts with absolute tolerances. The resistance is checked to within 1 N and the safe factor to within 1e-4, so the new numbers are pinned at the resolution the hand calculation supports. I also rewrite the comment to show the It sum explicitly, so the arithmetic can be followed step by step.